The code in DetailActivity spells the boolean type two ways. The AskCallback delegate and the OnAsk handler for the old-names question use the framework name Boolean, while the rest of the code uses the C# keyword. Make them consistent with the project's usual style, without changing behaviour.

DetailActivity declares the AskCallback delegate and its handler OnAsk with a parameter typed as System.Boolean. OnAsk copies that value into bestAdapter.AlteBezeichnungen and then calls NotifyDataSetChanged. Boolean and bool are the same type, so this is purely stylistic. Switching both signatures to the keyword is enough. The delegate and the method have to change together only for readability, because OnAsk binds to AskCallback either way. Callers that pass a bool or a Boolean are unaffected, and the adapter property keeps whatever type it already has. I'm not renaming the parameter, since AlteBezeichnungen matches the adapter property it feeds.

This sits alongside cleanup in the message dialog helper, where OnMessageDone stops being static. That change is separate. Here there is no runtime effect to test. A build that still compiles and an old-names prompt that still refreshes the list are the only checks worth making.